Dropping a BitsEditor from the toolbox onto a step's design surface does not reliably give the step a matching DsBitsEditor component, the way dropping a Label gives it a DsLabel. A freshly dropped bits editor should become a component of the step, own the control the designer created, and carry the control's name as its identifier, with usable default bit settings. Only the Label drop is under test today.

The drop test builds the designer's container and a step, then calls the surface's non-public CreateInstance as .NET's host would. It only covers DRAVEVIO.DriveStartup.Forms.Label and asserts IsType<DsLabel>, so nothing checks the bits editor. On the component side, the config class declares _bitDescriptions, _bitCount and _bitsInColumn without initialisers. A config made new for a drop, rather than loaded, therefore starts with a null description collection and zero counts. Probably the bits editor trips over that when it builds its bits, so the drop fails or leaves a broken component. Instead of null-guarding every use, or special-casing the drop path, I give the fields their defaults where they are declared: an empty ObservableCollection plus the default bit count and bits-in-column values. Every construction path then starts usable, and loading a saved config still overwrites them. I should check that nothing relies on the collection starting null.

I turn the test into a Theory that takes the toolbox type and the expected component type, with one case for Label/DsLabel and one for BitsEditor/DsBitsEditor. Because the component's type is now a parameter, the test uses Assert.IsType(Type, object) and reads Control and Identyfier through whatever type ChildComponents exposes. The test pins down four things: exactly one child component, of the expected type, holding the very control CreateInstance returned, with its identifier equal to the control's Name.